Parts of the main photo manager form are harder to read than they need to be. The constructor's manager parameter is called `value`, and the drive-loading loop uses a list named `drive` whose items are named `t`. The thumbnail panel size helper builds a point, a double and a conversion that add nothing, and one toolbar handler keeps a temporary variable it uses only once. The same single-use pattern appears in the startup check for another running instance. I want these spots tidied so they read clearly, with no change in behaviour.

In `frmMain`, the constructor takes an `AppraiseItManager` named `value`, a name that says nothing about what it holds. I will rename it to `manager`, update the XML `<param name>` to match so the doc comment stays valid, and keep the assignment to `m_AppraiseItManager`. Positional callers are unaffected. A caller that passes the argument by name as `value:` would break, so I still need to search the project for that.

`GetWindowsThumbnailPanelSize` declares a `size` local, computes `y` only to build a `Point`, and then reads `newLocation.X`, which is just `x`. It also stores the difference of two ints in a `double` and converts it back with `Convert.ToInt32(width-5)`. An integer difference held in a double is exact and already whole, so the conversion never rounds. Subtracting `x` directly in int arithmetic and returning `new Size(width-5, height)` gives the same result. A negative width behaves the same either way, because `Size` accepts it now and will still accept it.

In the root-node loading, `List<ShellItem> drive` holds several drives and `t` is a single one, which reads backwards. I will rename them to `drives` and `drive` in both the building loop and the dispose-on-failure loop in the `catch`. That loop disposes every item and rethrows, and it stays unchanged, so the tree still never holds a partial list. The placeholder child logic and the `IsFolder && HasSubFolder` check are untouched.

In the toolbar handler that clears `pnlNavigation`, `locOb` exists only to set `Checked`. Casting inline keeps the same behaviour: the cast still happens after the panel is cleared, and a sender that is not a `ToolStripButton` still throws there. The existing comment stays accurate, and I am leaving that ordering as it is here. In the startup code of the other file, `programName` is likewise used once, so I pass `appManager.ProgramName` straight to `string.Format`. The message text stays the same.

Because nothing should change in behaviour, a test should pin the observable results. The thumbnail panel height should equal `pnlNavigation.Height`. Its width should equal `pnlPhotoAddenda.Location.X` minus `pnlNavigation.Location.X + pnlNavigation.Width + 5`, minus 5 more, including a layout where that comes out negative. Loading the root nodes should produce one node per drive, with the same name, text, icon indexes and tag. If building the nodes fails, every shell item should be disposed. A build that compiles without XML doc warnings confirms the parameter documentation lines up.